The daily chest never gets set up when the game starts, and the rewarded-video service behind its ad never starts either. The daily chest task and its watch-an-ad reward cannot work. Both should be ready at startup, alongside the other reward controllers.

Game startup in GameManager subscribes CustomDataController to the user-data-loaded event. It then initialises RewardController and SaleBundlesController, then sets up the fight connection watcher and the Android plugin. Nothing starts the rewarded-video service or initialises DailyChestController. So the chest never picks up its task, and its video has no running service behind it. The fix is to start the service and then init the daily chest right after the existing controller inits. The service comes out of the IoC Container through Resolve, because that is how it is registered. Building it directly would probably skip whatever the container wires up. The service is started before the chest, since the chest's video most likely depends on it already running.

Tests should pin down a few things. The chest exposes its task (template 519) without a cooldown at first. Finishing the task sets a cooldown of roughly a day. The chest's rewarded video goes through requested, started, finished and rewarded only once, even if Reward is called twice. The daily ad count should go up by one.